The building-state notifications send raw integers (0, 1, 2) as the state value of the OnBuildState_Change event. A reader cannot tell which number means idle, upgrading or recruiting, and listeners can easily drift out of sync. The sent state should be self-describing without changing its values.

In this InnerCity building code, each OnBuildState_Change event builds a VarStore. It adds the building type as an int, then a bare literal for the state: 0 in the first branch, 1 when upgrading starts, 2 when recruiting starts. The receivers probably switch on those numbers. Nothing ties the literal to its meaning except reading the surrounding branch. The timer helper has the same smell with its (byte)1/2/3 mode arguments, and it is being cleaned up the same way with TimerMode.

I'll replace each literal with a cast from a BuildState enum (None, Upgrading, Recruiting). I'm casting rather than changing the VarStore payload type, because the event contract stays an int and listeners need no change. The enum's underlying values must stay exactly 0, 1 and 2, or every receiver silently misreads the state. I still need to check the receivers and ideally move them to compare against BuildState too. A test should confirm that each branch emits the same integer as before: 0, 1 and 2 respectively.